The appearance settings form tracks whether the start page, screen-saver image, start-page image and background image are switched on using a status enum whose member names read backwards. "Optional" currently means "yes, there is one" and "Required" means "there is none". That makes the form's defaults, validation rules and save logic confusing to read and easy to get wrong. The two states should be named for what they mean, "has" and "has not", so the form reads correctly. Behaviour should stay exactly the same: same defaults, same validation, same data sent on save.

Right now ManagerAppearanceSettingsForm uses HasStatus for HasStartPage, HasScreenSaverImage, HasStartPageImage and HasBackgroundImage. The constructor sets all four to HasStatus.Required, and that value means "off". The three image fields carry DependentRequired pointing at their flag with HasStatus.Optional, so an image becomes required when its flag is Optional. Submit sends the start page as HasStartPage == HasStatus.Optional. GetStreamDto skips the file when the status is Required. On load, a true StartPage or a stored image path maps to Optional. The logic holds together, but every line reads as the opposite of what it does. "Required" turning something off, and "Optional" making a field mandatory, are traps for anyone editing this later.

The cause is only the naming. The enum values were probably picked to look like a validation concept, but they are used as a plain yes/no. Renaming them to Has and HasNot makes each use read literally: the image is required when its flag is Has, nothing is sent when the status is HasNot, and a stored path gives Has.

I could replace the enum with a bool, since it only has two states. But DependentRequired takes a property name plus a trigger value, and the other forms already pass enum values such as PrinterConnectionType.TcpIp. The pickers in the views are probably bound to the enum too. Keeping the enum and renaming its members is the smallest change, and it leaves the attribute usage and the bindings unchanged in shape. Everything here is a one-to-one swap: Optional becomes Has, Required becomes HasNot. The constructor defaults become HasNot, and the submit, GetStreamDto and load mappings flip names but not meaning.

Other places need to change with it. The enum definition itself has to be renamed, and it probably lives in a shared project. Every other user of HasStatus needs a look, including any XAML that refers to the members by name through x:Static or string-keyed converters, because a rename there fails at runtime rather than at compile time. The two comments in this form still say "Required means no image" and "the flag is set to Optional". They will be stale after the rename and need a look. I should also check whether HasStatus values are persisted anywhere as names or numbers. If members are renamed in place, their order, and so their underlying values, should stay the same.

On edge cases, the untouched form has to stay valid. All flags start at HasNot and all images start null, so no DependentRequired rule should fire. That matches the existing comment that an untouched form passes validation. The early return on load still only skips the start-page image block. GetStreamDto must keep returning null when the status is HasNot even if a FileResult is still held. That case comes up when a user loads a saved image and then switches the flag off.

Tests should pin down the following. A freshly built form has no validation errors. Setting any image flag to Has with a null image produces an error on that image property. Submitting with HasStartPage set to Has sends true, and HasNot sends false. An image whose flag is HasNot is sent as null even when a file is present. Loading settings with a start-page flag and stored image paths sets the matching flags to Has and fills in the FileResults.